When one fabric import brings in more than one manufacturer the database has not seen before, not every new maker ends up listed in the importing module's manufacturer list. Every new maker from a single import should be linked to the module, the first as well as the last, so that users can find and filter their imported fabrics by maker.

In the import controller, the routine that links a manufacturer to the module creates a new SystemUserDAO.ModuleManufacturers each time it runs with a non-zero manufacturerID, and discards it at the end. The cached moduleManufacturersDataTable is loaded only once, from whichever instance comes first. The new-link id probably comes from state held inside the DAO. If so, each fresh instance hands out an id without knowing what the previous one gave out, so the second new maker's link likely collides with the first and one of them is lost. I still need to check how the DAO assigns ids to confirm this.

Rather than work out the next id by hand in the controller, I am making the DAO a single field for the whole import. Every new link's id then follows the last one it issued, and the cached table and the id source come from the same object. The per-call construction and the null reset go away. The test imports three rows into one list: two new makers and Northwind Textiles, which probably already exists and is linked. It then reads the module's makers and expects exactly one row for each new maker name.